The generated scripting code for GameDataGenerated does not compile. The class is split across several partial files, and some option fields such as allocated_0, allocated_1, allocated_2, allocated_12 and allocated_28 are declared in more than one part. The Ast import also treats Ast as a namespace. The class should build cleanly, with each field declared only once, so the game's dialogue scripts can load.

This part of GameDataGenerated declares a batch of FSharpOption<string> and CompiledCnf fields and imports Obbevo.Scripting.Ast as a namespace. Sibling parts make the same move to using static, so Ast is probably a static type, perhaps an F# module, and a plain using directive will not import it. The bigger problem is the fields. allocated_0, _1, _2, _12 and _28 appear in nearly every partial file of this class. The compiler rejects a member that more than one part defines, and one part is still declared as a non-partial class. My plan is to keep each field in a single part only. Here I drop those five, plus allocated_1539. allocated_1539 is probably declared in another part too, but I still need to check that before removing it.

I will keep allocated_113, allocated_262 and the CompiledCnf fields here, because other parts drop their own copies of allocated_262. I also need to confirm that every field this file reads is still declared somewhere in the class. Otherwise a duplicate error just becomes a missing-member error. Declaring the fields once in the base class would be another route, but it reaches beyond the generated code. The check that matters is a full build of all parts together, plus a look that dialogue lines passing these fields still resolve to one shared field.